Starting the play harness with no arguments crashes with an unhelpful index error. It should instead print a short usage line saying an OPENID is required, with an optional nickname and head image URL. Calling Show() before the UI manager exists also throws. It should report an empty panel list instead.

Main passes args[0] straight to Scenes.Start, so an empty argument list blows up with an out-of-range exception before anything useful happens. I want a check up front: if args is empty, write "usage: ./play.sh OPENID [NICKNAME [HEAD_IMAGE_URL]]" to standard error and exit with code 2. That keeps standard output clean for whatever reads the harness output, and a non-zero code lets scripts tell the failure apart. The existing defaulting of nickname to the openid and head image to an empty string stays as it is.

In Show, the panel stack is read by reflection from UIMgr.Instance. If the instance is null, GetValue probably throws rather than returning null. So I check for null first and only reflect when the instance exists. The existing `?? new string[0]` already turns a null stack into "panels: " with nothing after it. Tests of Show before any scene is loaded should pin that empty panel line.